The buttons on the frmRPI form that open the RPI web forms are named button1 through button9. Both the designer code and the tests find them only by those names. The tests therefore read as "click button7" and never say which form they mean, so a reader has to cross-check the designer to learn that button7 opens 751PHJ.

I want each button named after what it opens: the form code for the eight form buttons, and the downloads page for the last one. The tests should use those names so that each one says plainly what it exercises.

Right now the frmRPI designer creates nine buttons, button1 to button9, adds them to panel1 and gives each a caption such as "750FR". The tests press them through a helper, Boton(v, name), which looks the control up by its name. A test for the 750FR form calls Boton(v, "button1") and then checks that the driver URL ends with "/formularios/750FR.php". The name tells nothing about the button. Only the URL assertion below it shows which form the test exercises. In the error-loading test that loops over "button4" to "button8", you cannot tell at all which forms are covered without opening the designer.

The fix is to rename the controls themselves to Formulario750FR, Formulario750NM, Formulario752NM, Formulario752FR, Formulario754FR, Formulario754NM, Formulario751PHJ, Formulario753PHJ and Descargas. I follow the existing mapping: button1 is 750FR, button2 750NM, button3 752NM, button4 752FR, button5 754FR, button6 754NM, button7 751PHJ, button8 753PHJ, and button9 is the downloads link. The mapping comes from the URLs each test asserts. I could leave the control names alone and keep a lookup table in the tests from form code to button name. That would hide the problem in one more place, and the product code would still carry meaningless field names. Renaming the fields means both sides speak the same vocabulary. The Name property is what Boton resolves, so the field name and the Name string must both change.

The renames touch the field declarations, the instantiations in InitializeComponent, the panel1.Controls.Add calls, the property blocks, and their comment headers. The Click event wiring also has to be renamed. Visual Studio's default handler names would be button1_Click and so on. I still need to check what the handlers in the form's code-behind are actually called. If I rename them too, the code-behind must follow. The .resx file may also hold per-control entries. Anything else that references these fields by name needs a search before I am done.

In the tests, every Boton call switches to the new name, including the array in the error-loading test. That array keeps the same order: 752FR, 754FR, 754NM, 751PHJ, 753PHJ. It still expects five "Error de Carga Página" messages. The two downloads tests switch to "Descargas" and keep their assertions: the URL ends with the descargas path, the title is "Descargas", and the browser closes via the Salir tool strip button.

One edge case to watch: "Descargas" as a control name could collide with some other control or member already called that on frmRPI. The compiler will catch a field clash, but a duplicate Name string would make the name lookup ambiguous. I should make sure no existing control is named that.

The tests stay as they are apart from the names. They already pin down behavior per form: the URL reached, the field values filled in, the selection guards ("Debe seleccionar un solo Inmueble", "Debe seleccionar una sola Parte"), and that Driver stays null when a guard fires. If a rename is misapplied, Boton will fail to find the control or the URL assertion will fail. That gives enough coverage that the mapping from new names to forms is correct. Running the whole frmRPI suite after the change is the check.